The game UI manager keeps a field for the title graphic shown in the bottom-right corner of the pause and game-over screens, but the field carries a leftover name, tanktankTitle, which looks like it came from an earlier or different game. The image it loads is already called gameTitle.png, so the name in code no longer matches what it holds. Please rename the field to something generic that matches the asset. There must be no change in behaviour: the title is created, placed, faded in and faded out exactly as it is now. This makes the class easier to read and reuse.

Today GameUIManager has a private UIButton field called tanktankTitle. During setup it is built with UIButton.create from "gameTitle.png" for both states, at 0,0. It is then scaled by scaleVector, made fully transparent with alphaTo(0, 0, ...) and disabled, so it serves purely as a decoration. After that, each of the three screen-ratio branches calls positionFromBottomRight(0.01f,0.01f) on it. That is the same offset in all three branches, and it mirrors adsButton, which sits in the bottom-left corner. Several fade methods also animate it. The fade-out routines call alphaFromTo(0.3f,1,0, ...), one of them the routine that starts DelayDisablePause. The fade-in routines call alphaFromTo(0.3f,0,1, ...), among them the one just before fadeInGameOverLooseTrigger and fadeInGameOverLooseTrigger itself.

Nothing is broken here. The trouble is that the name is a leftover. It names a specific title ("tanktank"), while the asset and the role are generic: this is the game's title image, and the file is already called gameTitle.png. Anyone reading the fade methods has to work out that tanktankTitle is the same sprite as gameTitle.png. The name also ties the class to one product, which gets in the way of reusing the UI manager.

I'll rename the field to gameTitle so the identifier matches the texture name. I did think about a longer name such as gameTitleButton, to fit with names like retryButtonGO and menuButtonGO. But adsButton already breaks that pattern, and this element is never used as a button, since it stays disabled. A name that describes what it is, and matches the asset, reads better. I'm also not changing the type or the way it is created. It could arguably be a plain sprite rather than a disabled UIButton, but that would change how it is built and how it fades. That is outside a pure rename and would risk small visual changes.

The field is private, so the rename should only touch this class. Every use has to move with it: the declaration, the creation and setup block, the three positioning calls, and all the fade-in and fade-out calls. I still need to search the project for the string tanktankTitle in case something reaches it by reflection, SendMessage or serialized data. It isn't serialized, since it is private and has no attribute, so scene and prefab data should be unaffected. Any comments or other files that mention the old name probably deserve a look as well.

There are no real edge cases in behaviour. The numbers stay the same: the 0.01f offsets, the 0.3f fade times and the alpha end values. Every call goes to the same object in the same order. The one risk is missing a reference, and the compiler will catch that because the old identifier will no longer exist. A local variable or parameter that happens to be called gameTitle could shadow the field, so I'll check that the new name doesn't clash with anything already in the class.

For testing, a successful compile proves that every direct reference in code was renamed. Beyond that, a quick manual or play-mode check should confirm three things. The title appears in the bottom-right at all three aspect-ratio bands. It fades in together with the ads button when the pause or game-over screen opens. And it fades out with the ads button when that screen closes. Any automated UI test that checks which elements are visible after the pause and game-over transitions should pass unchanged.